The Excel add-in's metadata sync to ProjectWise no longer builds against the reworked ProjectWise wrapper, whose SetAttributeValue now reports its error message through an out parameter. The ribbon's sync should compile again and still collect every failed attribute write with the server's message.

The sync loop in the ribbon code writes each mapped metadata item to ProjectWise through global::PWwrapper.FunctionCalls.Methods.SetAttributeValue, passing errorMessage by ref. When a write fails, the loop does not stop. It appends an "Attribute: … Value: …" block plus the message to syncErrors, and everything gathered is shown once at the end. The wrapper methods now live under the PWwrapper.FunctionCalls namespace, and SetAttributeValue takes the message as an out parameter, so the call site has to change from ref to out. Because it is out, the method must assign errorMessage on every path, so each appended block should carry a fresh message and not a stale one.

I also need a using for ChaosDesktopWordAddin in this file. Other files now refer to that namespace, for example for forms, and something used here probably comes from it too. That still needs a check. A test should make one attribute write fail and confirm the loop goes on and syncErrors holds that attribute, its value and the server message.